In the file writing logic, a local flag is named `error` even though it means "this destination skips the file", and one call re-casts `process` even though a typed variable already exists. This misleads readers. The code should read clearly, with no change in behavior.

In WriteSingleFile, the flag set from !m_ProcessList.TryGetValue(index, out outputFileName) is called `error`. The comment above it already says a missing index means this destination should skip the file, while still giving up its place in the block exchange. So it is not an error at all. Anyone who later adds real failure handling could easily mix the two cases up. I am renaming it `skipped` everywhere it is used in the method, including the `if (!skipped)` guard inside the try block. Any later uses outside the lines I'm editing also need a look so the rename stays consistent.

In the worker loop, `processFile` is already `process as ProcessFile`, yet the call still does `((ProcessFile)process).FileInformation`. I'll pass `processFile.FileInformation` to match `processFile.Index`. Both changes are purely cosmetic. Existing tests should still pass, including those covering skipped indices, with nothing new to pin down.